Picking up a piece of the photo should open the journal showcase with the maniac's note about a second later, closing the open bag and pausing the game. Today there is no test that pins this behaviour down, so it can break unnoticed.

I'm adding a test to the items tests that drives the drop flow the way a box would. I create a GameObject with a DropGeneragor and call getDrop("piece_of_photo_3") while the inventory is open. Right after the call the hero's inventory count for that item should read 0. That pins the current timing: the piece isn't counted at that moment. I don't assert why, since that needs a look in the drop code. The delay matters too. After 0.9 seconds the journal showcase under Modal/journal_showcase must still be hidden and the bag still open. After another 0.2 seconds the showcase is active, the bag is closed, and the name text reads "Photo 3".

The test also checks that Time.timeScale is 0, because the showcase is modal and the world should freeze while the note is read. Splitting the wait around the one-second mark catches two failures: the note showing too early or too late. I use the existing ItemsScene.build and openInventory helpers rather than new setup. Other tests in this change extend their own helpers, but this test doesn't need any of that.